In the tagged value tab, a stored value that happens to start with "<div>" is written into the page as raw markup. The result is that text like "<div><b>boxed</b></div>" renders bold. Instead it should appear as literal text. Markup should render only for values in the form the tagged value conversion itself produces.

Today the view loops over each key-value pair in valueRow. When the key is "Value" and the value's string starts with "<div>", it writes the value as literal markup, and otherwise it encodes it. The check is only a prefix test. Any stored value a user saved with a leading div goes out unencoded, including tags inside it such as <b>. The conversion only ever builds two shapes: a div holding encoded text, possibly with <br /> breaks, or a div holding a single span with class "colored-href" and a data-guid attribute. So I'd rather match those shapes exactly than try to strip or sanitize arbitrary markup. I'll anchor a regex at both ends. The text branch rejects any "<" other than "<br />", and the span branch rejects "<" and quotes inside the guid and "<" inside the label.

Anything that doesn't match falls through to the encoded path, so a near-miss becomes visible text instead of broken rendering. I still need to check that the conversion really emits exactly "<br />" and that exact span form, or legitimate values will start showing as text. A test should insert '<div><b>boxed</b></div>' for an element. It should then assert that the tab contains "&lt;b&gt;boxed" and does not contain "<b>boxed".